Two local variables in the settings view model have misleading names. In Save, the progress dialog controller is misspelled "saveControler". In SaveRegistryValues, the registry base key is called "keyLocalMachine" even though it opens HKEY_CURRENT_USER. A comment currently has to warn readers about that mismatch. The mismatch could lead someone to think the shortcuts are written machine-wide. I want both names corrected so they say what the code does, with the comments that mention them updated to match. Behaviour must stay exactly the same.

In Save, a single local holds the ProgressDialogController. It is first assigned when the "Infoniqa wird geschlossen.." progress is shown. It is then reassigned for the "Konfigurationen werden gespeichert.." progress. The finally block passes it to HideProgress, possibly as null. The name is misspelled as "saveControler", and the comment in the finally block repeats the misspelling. In SaveRegistryValues, the variable "keyLocalMachine" is the result of RegistryKey.OpenBaseKey(RegistryHive.CurrentUser, …). The existing comment warns that the name is wrong and notes that only the current Windows user's shortcuts change.

I'll rename these locals instead of restructuring anything. The task is purely about readability. Both variables are method-local, so nothing outside these two methods depends on their names. For the controller I'll use "saveController" and update every use: the declaration, both ShowProgressAsync assignments, the HideProgress call inside the Infoniqa-running branch, and the one in finally. I'll also correct the spelling in the finally comment so a search for the name finds it. For the registry key, "keyCurrentUser" matches the RegistryHive.CurrentUser argument. The subsequent OpenSubKey call on SageShortCutsRegistryPath has to use the new name. Once the name is accurate, the "despite the variable name" warning is pointless. I'll reduce the comment to the useful fact that only the current Windows user's shortcuts change.

I'm deliberately leaving behaviour alone. HideProgress still gets called with null when the user declines closing Infoniqa. Save still reports success when the shortcut key is missing. Those are separate concerns and the task asks for no behaviour change. I'm also not renaming SageShortCutsRegistryPath or the method names. Their odd casing or "Sage" wording is a broader rename that could touch other members.

Since these are local renames, compilation is the main check. A missed occurrence would fail to build rather than misbehave. If there are tests around Save, they should still show the same sequence: the closing progress is shown and hidden, the save progress is shown and hidden once in finally, and the dialog closes only when shouldClose is set. A registry test, if one exists, should still confirm that writes land under the current user hive.